The Android web-view client code carries small bits of noise that obscure intent. Constructors cast a MainActivity or SettingsWeb to AppCompatActivity that the compiler already accepts. API-level checks compare SdkInt to a bare 19 after an int cast, so readers must remember what 19 means. The same patterns appear in other activity and plumbing files. The checks should read clearly and state the Android version they mean, with no change in behaviour.

Each IonicInterceptHandler constructor wraps the incoming activity with `activity as AppCompatActivity` before storing it in a WeakReference<AppCompatActivity>. The constructors take MainActivity or SettingsWeb, and those types are probably AppCompatActivity subclasses. If so, the conversion is implicit and the `as` does nothing except suggest that null could come out of a type mismatch. I'll pass the activity straight in. If either class were not an AppCompatActivity, the compiler would flag it, just as it already flags an `as` between unrelated classes, so nothing is lost.

The two version checks, before the sessionStorage fallback and in OnPageFinished before EvaluateJavascript, cast `Android.OS.Build.VERSION.SdkInt` to int and compare it against 19. SdkInt is a BuildVersionCodes enum, so comparing it directly to `BuildVersionCodes.Kitkat` is the typed form. Kitkat is API 19, so `< Kitkat` and `>= Kitkat` keep exactly the same thresholds as `< 19` and `>= 19`. The comments already talk about API 19 and EvaluateJavascript, so they stay accurate. I prefer the enum over a named int constant because the platform already gives the meaning.

The same int-cast pattern appears in the activity's footer counter, in the two plumbing call sites that fall back to LoadUrl, and in a redundant float cast in PercentComplete. The pointless Cast before Zip in OnRequestPermissionsResult also goes, so those get tidied alongside. Behaviour should not change, so testing is a build plus a check on both sides of API 19. An API 18 emulator should still take the javascript: URL path, and API 19 or higher should use EvaluateJavascript.